The public polling-interval property on the avatar unloader is misspelled as `CheckInteval`. Callers who configure how often the unload loop runs must type the typo, which is confusing and hard to discover. Please rename it to the correctly spelled `CheckInterval`, keeping its behavior unchanged.

Today the class exposes a public `TimeSpan CheckInteval` property. The constructor sets it to 100 milliseconds, and the `Update` loop awaits `Task.Delay(CheckInteval)` on each pass. The loop uses this value to wait between unload checks. The only problem is the spelling of the public name. I want to rename the property and its two uses in this file to `CheckInterval`. The default value and the delay call keep the same logic.

I could keep the old name as an obsolete alias that forwards to the new one. That would stop external callers from breaking. But nothing else in the project seems to be changing, so I assume no other code sets the property and a plain rename is enough. I still need to search the solution for `CheckInteval` to confirm this. A test should check that the default is 100 milliseconds and that setting `CheckInterval` changes how long the loop waits.